This file no longer builds. InstantMessaging and AnnotationsXML are now treated as types, not namespaces, so the plain using directives for them fail. The call that joins annotation frame numbers for the deletion log message also no longer compiles. The file should compile again, and that log message should list the affected frames separated by commas.

The file imports CommonControls.Controls.MainPlayer.Dialog.Annotations.InstantMessaging and AnnotationsXML with ordinary using directives. Across the project these are now referenced as types: other files import AnnotationsXML as a static import of CommonControls.Code.MainPlayer.Data.AnnotationsXML. A plain using can't name a type, so I switch both to using static with fully qualified names. That keeps the nested members reachable without rewriting every reference in the file. Fully qualifying each use, the way another file does for CreateUser, would also work, but it means far more churn here.

In the annotation deletion path, sJoin() is called with no arguments on the frame-number strings. It probably now needs an explicit separator, so I pass ",". That also fixes the log format: frame numbers are shown 1-based, as frameNumber + 1, and are joined by commas.

After this I need to check for name clashes that the static imports might bring in. A test should confirm the file compiles and that the deletion log lists frame numbers joined by commas.